The spreadsheet window misbehaves in two places. While a grid cell is being edited with several cells selected, or while tab- or newline-containing text is pasted, the form intercepts keystrokes even when focus sits in another control of the window. Column-range marking also breaks after the grid is reloaded, because it keeps pointing at a cell that is no longer in the grid. Keys should reach the focused control, and range marking should keep working across reloads.

ProcessCmdKey currently reroutes keys to the grid's own key handling whenever the grid has a cell in edit mode and either more than one cell is selected or Ctrl+V is pressed with tab or newline text on the clipboard. It never checks where focus is. A grid can stay in edit mode while the user types into a filter box or another control on the form, and those keys still get hijacked. The fix is to require that dataGridView.ContainsFocus is true before intercepting. I use ContainsFocus rather than Focused because, while a cell is being edited, the focus is on the editing control, which is a child of the grid.

For range marking, _RangeStart holds a DataGridViewCell. When the rows are rebuilt, for example by buttonStart, the old cell loses its grid and its DataGridView becomes null. CellMouseDown then refuses to set a new start because the field is not null, and CellMouseUp goes on to use a dead cell. I treat a start cell that has no grid the same as no start at all. I prefer this to clearing the field on every reload path, since I would probably miss one of those paths. Tests should check that marking a range works again after a restart, and that Ctrl+V in a non-grid control is not intercepted while a grid cell is still in edit mode.